The check that decides whether scanned text matches a configured fail pattern refers to its pattern as FailGrammar. That name probably no longer matches the value actually handed to this code, so the project either fails to build or the check reads something other than the configured fail patterns. The success-pattern check has the same mismatch with SuccessGrammar. I want the fail check to use the configured fail-pattern text again, so that failure responses are recognised and the application builds. Splitting on "|" and the placeholder tokens should keep working as they do now.

Today the fail check first tests FailGrammar for null or empty. If it contains a bar, it splits it into separate rules and tries each one. Otherwise it strips line breaks and spaces from the single rule and replaces the bracket tokens such as 【MyTextMsg】, 【MyTrackNo】 and 【MyName】 with named capture groups. It then builds a case-insensitive Regex from the result and matches it against grammarMsg, which gets the same whitespace cleanup. The logic itself seems fine. The problem is the identifier: as far as I can tell, the value available here is spelled failgrammar in lower case. I still need to confirm where that is declared, since C# is case-sensitive and FailGrammar would not resolve to it.

One alternative is to add a FailGrammar property that forwards to the lowercase value. That adds a second name for the same thing. The success-grammar code is being moved to successgrammar in the same pass, so I will use the lowercase name at every reference in this method: the emptiness test, the Contains('|') check, the Split and the single-rule Replace chain. The rest of the method stays as it is. While tidying the build, I am also dropping using directives that look unused in neighbouring files (addsetting, VBDataBase and some M2Mqtt namespaces). I should make sure nothing else in those files still needs them.

The edge cases should behave exactly as before. A null or empty pattern skips the match entirely, and a bar always separates rules, so a rule cannot hold a literal bar or a regex alternation. I also want to check any other places that still say FailGrammar with that capitalisation. Tests should cover three cases: a single rule built from a token matches an input and fills the named group, a two-rule pattern joined by a bar matches on its second rule, and an empty pattern takes the no-match path.